General payments paid from a bank account by cheque are missing. Accounts staff should be able to record a payment to a payee against a CC/DCA/sub-DCA, with a cheque taken from the bank's cheque book. The payment should wait for approval, and a returned payment should be correctable.

BankUseCheque releases any cheque the record held before, then claims the chosen chequenos row for prefix+id, but only if that row's usedin is still null. It then writes chequeid and the cheque number onto the record. The number column is hardcoded as "no", which fits the existing bank tables. The new generalpayments table stores the cheque number in a column called "number", so the helper can't write to it as is. I'd rather add an optional column-name parameter defaulting to "no" than copy the helper. That leaves every existing caller unchanged, and general payments pass "number".

The column name is concatenated into the SQL, so it must only ever be a fixed literal from our own callers, never user input. A non-numeric chequeid still returns early, after the old cheque is released. A test should check three things: saving a general payment by cheque removes that cheque from the bank's free list, the grid shows its number, and after a return and correction the payment can be approved.